The generated tendering controllers carry casts that do nothing. Literals are wrapped in explicit casts such as `(short)(4)` and `(bool?)(false)`. Model values are cast up to their `...Generated` base classes just to reach members like `Balance` that the declared type already exposes. This noise makes the initialization code harder to read and review. The generated controller code should drop these casts while the values and behaviour stay exactly as they are.

Right now the model initialization in this controller builds `CurrentDossier` as a `FinancialDossierModel`. It then casts `Model.CurrentDossier.Value` to `FinancialDossierModelGenerated` before setting `Balance.Value` to a new `GuarantingBalanceModel`. The text area setup also builds its row count with `new ShortValueWrapper(((short)(4)))`. Neither cast changes anything. `Balance` is reachable through the value's declared type, and the literal 4 should convert implicitly to the wrapper's short parameter, because it is a constant that fits in range.

I'm dropping the casts instead of adding helper methods or touching the generator templates in this pass. The other generated controllers get the same treatment: redundant `(bool)`, `(int?)`, `(string)` and `(SalesContractEditModel)` casts go, and so does the explicit `IMVCIncludeModelCreator<...>` cast on the model creator. The edit is purely textual.

The risk is overload resolution and member lookup. I need to confirm two things. First, that `ShortValueWrapper` has no competing constructor that would accept an `int`, such as one taking `int` or `object`. Second, that the `Value` property on `CurrentDossier` is typed so that `Balance` resolves to the same member on the generated base, not to a hiding member on the derived class. If the derived type shadows `Balance`, removing the cast would change which node gets assigned, and I'd keep the cast. A compile of the solution covers most of this. A test should check that after model initialization `CurrentDossier.Value.Balance.Value` is a non-null `GuarantingBalanceModel`, and that the rendered text area still has 4 rows.